The sample download list used for design-time previews builds its rows into a temporary variable and only returns it afterwards. Clean this up so the method returns the list directly, as part of a wider tidy-up of small naming and redundant-variable clutter across the UI code. Behaviour stays exactly the same.

In SampleDownloads, the method that produces the design rows assigns a collection initializer of DesignDownloadRow items to a local called rows, then immediately returns rows. The local functions it relies on, such as Done and Running, come after that return statement. The local adds nothing, so I can return the new list directly. The local functions stay where they are, since C# allows them after a return. Nothing else in the method refers to rows, so no other line needs to change, and the order of entries and their values, including the offsets from today and the downloads path, stay as they are.

This belongs with similar tidying elsewhere: clearer local names in PickerError and StreamSummary, and two inlined temporaries in MediaPickerViewModel. It is purely a refactor, so there is no new behaviour to test. At most, an existing design-data or snapshot check should still see the same rows in the same order.